When the player rotates the camera with a two-finger gesture, the wall pillars stay as they were instead of updating. Walls facing the camera should show or hide their pillars again after each rotation, just as they do after other camera changes. Otherwise the room looks wrong from the new angle.

In GymBootstrapper the InputReceiver is built with a RotateInputModule created inline in PinchableNonObjects. That instance is never registered with the service locator. WallService, which decides pillar visibility in OnCameraChanged, therefore has no way to reach it and cannot subscribe to its rotation events. I create one RotateInputModule, register it as a service, and pass that same instance into PinchableNonObjects. If I registered a second, separate instance, the gesture would drive one module while WallService listened to the other, and nothing would ever fire. It has to be registered before WallService initializes and calls GetService, so the call order in the bootstrapper matters. Where WallService sits relative to this registration still needs a look.

WallService then subscribes to OnRotated() with OnCameraChanged. The test should do a 60-degree two-finger rotation. Afterwards it checks two things. First, every wall's IsPillarVisible matches whether the dot product of its ForwardVec and the camera's forward is below -0.1. Second, the set of visible pillars has actually changed from before the rotation.